The UI button component still refers to the shared UI settings and style helpers by their C-suffixed names, MyUISettingsC and StyleC. Across the project, these helpers and related ones are to be used under their names without the suffix: MyUISettings, Style, SDKPlatform, ServerConfig, TipDialog, SimpleBg and MainWinUtil. Until every caller follows, the build stays split between two sets of names. The button should pull its default atlas, label font and state sprites from the suffix-less helpers and look and behave exactly as it does now.

Today the button reads its UI setup from two static helpers. The public atlas field defaults to MyUISettingsC.atlas. The label font comes from MyUISettingsC.font, and only when that font is non-null. createChildren calls StyleC.init() first, and every sprite name for the background and for ImageButtonTestC comes from StyleC.getValue(styleName, key). The keys are "upSkin", "overSkin", "downSkin", "selectedUpSkin" and "disabledSkin". They are read when the button is built, when the selected state is applied, when it is disabled, and in setNormalState.

The need is a naming one, not a behaviour one. The shared helpers are being referenced without the trailing C, and the same move is happening in other callers. The widget factory now reads MyUISettings.atlas through atlas4 and MyUISettings.font, and it builds a SimpleBg. The update bootstrap uses SDKPlatform, ServerConfig and TipDialog. The progress bar uses MyUISettings.atlasAutoUpdate and MainWinUtil. If this button keeps the old names, it either fails to compile once those names are gone or keeps reading a separate copy of the settings. That second case would be worse, because its atlas and font could drift from what the rest of the UI uses.

I'm only swapping the type names at each call site. A local alias or a wrapper property inside the button would hide the mismatch rather than settle it, and it would leave the rest of the project inconsistent. The member names stay the same: atlas, font, init and getValue, along with every style key string. So the new helpers have to expose the same static members with the same meaning. I still need to check that Style.getValue returns the same sprite names for each styleName and key that StyleC did. I also need to check that Style.init can be called repeatedly, since createChildren calls it on every button.

There are a few edge cases to keep in mind. The atlas field initializer reads MyUISettings.atlas when the component is created. If that static isn't set yet, the button gets a null atlas, exactly as it would have before. The field name itself doesn't change, so any value already serialized on scenes or prefabs should survive. The null check around the font stays, so a missing font still leaves the label's default in place. The class names ButtonC and ImageButtonTestC, the factory's createSimpleBgC method, and UrlManagerC in the bootstrap all keep their names. Renaming those would be a separate and wider change.

Beyond this file, every remaining reference to MyUISettingsC, StyleC and the other suffixed helpers needs to follow. That includes places that assign MyUISettings.atlasAutoUpdate, which the progress bar polls every 10 ms until it is set. I should search the project for any leftover suffixed names. Whether the old classes get deleted or kept is for whoever owns them to decide, and I shouldn't assume either way.

To verify, the project has to compile with no references left to the suffixed helper names. A built button should show "upSkin" at rest and "overSkin" and "downSkin" on hover and press. When selected, it should show "selectedUpSkin" for all three states. When disabled, it should show "disabledSkin" for all three states. setNormalState should put the background back to "upSkin". The label should take MyUISettings.font when that font is present, and the default atlas should be the same object that MyUISettings.atlas holds.